When a cook opens a dish from the kitchen queue, the start, stop and complete buttons do not match the dish's state until something is clicked. Restarting a completed dish also leaves the buttons acting as if it were still completed. The buttons should always reflect the dish's real status.

The form's load handler sizes and places the window with FixPosition and sets the icon. It never calls EnableControls, so the buttons keep their designer state until the first action. The start handler writes iStatus = 0 and clears dtPrepared in tKitchenQueue, then sets _Started. It leaves _iStatus at its old value, so when the dish was completed, EnableControls probably still sees the completed status.

I will call EnableControls at the end of load, after the fields are set. In the start handler I will set _iStatus = 0 next to _Started, before EnableControls runs, so the in-memory fields match what was just written to the row. Reloading the row would also work, but it costs a round trip the handler does not need. The stop and complete handlers still need a look for the same kind of stale field. A test should open a dish in each status and check the buttons, then restart a completed dish and check that it behaves like a newly started one.